The IBT domain object declares its own column storage by hand: one internal backing field and one public property per IBT column. This repeats across the VE domain objects, and the copies drift. One SHIPPER variant has properties with their own storage, separate from the internal fields that _SQLInsertRow reads, so values set through those properties would not reach the insert. IBT should keep its column names, types and internal access, but its column members should be defined once per table and kept apart from the hand-written class body, so the two can no longer disagree.

Right now `_IBT` is an abstract class on `BaseDomainObject`. It carries a private-storage region of internal fields, `_ID` through `_STATUS_EFF_DATE`, and a public-properties region where each property, such as `ID`, `FROM_WHSE_ID` or `TRANSIT_DAYS`, reads and writes the matching underscore field. The comments say the field names are the column names with a leading underscore, that `_SQLInsertRow` reads the fields directly, and that same-assembly code may set the fields without going through the properties. So the fields are the real contract, and the properties are thin wrappers over them.

The trouble is that this block is typed by hand in each domain object. `_SHIPPER` shows what goes wrong. In one of its declarations the public members are auto-properties with their own storage, and its own comment says `_SQLInsertRow` does not read them. A caller who sets `SHIPPED_DATE` through the property would get an insert built from a null field. IBT is consistent today, but nothing keeps it that way. I want the column members written once per table, in a form that cannot split the property from the field.

I'll make `_IBT` a partial class and take every column field and property out of this file. The class body keeps only its hand-written logic. The column members then live in another part of the same class, probably produced from the table layout. The code also suggests a lighter fix: leave the members here and only change the auto-properties where they are broken. That fixes today's SHIPPER drift but leaves the duplication, and the next hand edit can break it again. Splitting the class by concern removes the place where drift happens. I'll do the same for both `_SHIPPER` declarations, and in one of them drop usings that are probably no longer needed. I'll also shorten the fully qualified schema type names in the Oracle712 table classes so they read like the rest.

The other part has to match what this file declared, member for member. Each field must keep `internal` access, because `_SQLInsertRow` reads the fields directly and other code in the assembly can set them directly. The nullable types must be exact: `DateTime?` for the date columns and `decimal?` for `TRANSIT_DAYS`, `FREIGHT`, `SHIP_FROM_ADDR_NO` and `SHIP_TO_ADDR_NO`. For SHIPPER, `LONG_DESCRIPTION` must stay a byte array and `LOAD_DURATION` a `DateTime?`. The names must stay identical to the schema keys and parameter placeholders, or the insert will bind the wrong column. Every part must also say `partial`, and any part that names a base class must name `BaseDomainObject`, or the compiler will reject it.

Some things still need a look. I need to confirm the new part is in the build and in the `BelnoLin.VE` namespace. If a member is declared in both places, the build fails on the duplicate. If a member is missing from both, the build fails wherever `_SQLInsertRow` or a subclass uses it. Both failures show at compile time, which is good. The empty region markers that stay behind do no harm. Any subclass that overrides or hides these members probably needs checking too.

A test should set every IBT column through its property and check that the matching internal field holds the value, and the reverse. That pins down the shared storage the SHIPPER auto-properties lacked. A reflection check should compare the property names on `_IBT` and `_SHIPPER` with the field keys of their table schema, with no extra or missing names and matching nullable types. A round-trip insert of each object, with values set only through properties, should read back unchanged. That proves `_SQLInsertRow` sees what callers set.